When the player is short of coins, the not-enough-coins menu event never opens the not-enough-coins page; the handler just re-raises the same event. Separately, purchase money and gem callbacks stay wired to a controller after it is torn down. Running short of coins should simply open that page, and teardown should leave no stale purchase handlers behind.

In the guiEvent switch, the NotEnoughCoins case calls _Instance.guiEvent with NotEnoughCoins again. As far as I can tell _Instance is this same controller, so the event lands back in the same case and recurses without end instead of showing anything. The page-opening work belongs to showNotEnoughCoins, so the case should call that directly rather than re-dispatching. I still need to confirm that showNotEnoughCoins does everything the page needs and does not itself route back through guiEvent.

The second problem is in removeListener. It unhooks the theme, daily-bonus and purchase-char handlers, but not onIAPMoneyReceived and onIAPGemReceived from PurchaseController.OnMoneyReceived and OnGemReceived. Because those are static events, a controller rebuilt in the same process, which is exactly what the tests do, would leave the old one subscribed, and a later purchase would reach a dead instance. I should check that these two are subscribed where the others are. A test should drive each short-of-coins path, assert that the not-enough-coins page opens, that nothing is bought and that no script exceptions are logged.